The integration test methods in this test class carry prefixes like H1_, H2_ … H9_ in front of otherwise descriptive names. The numbers add nothing a reader can use. They already skip a value (there is no H7), and they make test output and test filters harder to read. I want every test here named only by the behaviour it checks, e.g. "ImportsStockItemsOnceWithUnitsHsnGstAndBatchesAtTheirClosingStock", so the names stay meaningful when tests are added, removed or reordered. The behaviour of the tests themselves must not change.

Right now each [Fact] in IntegrationsTests is named with a code and a sentence, for example H1_ImportsChosenVoucherTypesOfTheDateRangeAndUploadsThemAsBills or H9_UploadsAnEmployeePhotoAndDownloadsJobImagesOverHttp. The sentence part already describes the behaviour well. The H-number looks like an index into some outside list of scenarios, and its meaning is unclear from the code. The sequence also jumps from H6 to H8, so the numbering is already out of step with what the class contains.

The reason to drop the prefixes is readability and upkeep. In a test runner's output the prefix sits in front of the part people actually read. It also suggests an order that xUnit does not enforce. Every time a test is added or removed, someone has to decide whether to renumber, and the gap at H7 shows that this has not been kept up.

I'll strip the H<n>_ prefix from all eight methods and leave the descriptive remainder exactly as it is. I considered renumbering to close the gap, or moving the codes into a DisplayName or a Trait. Both keep an index that has to be maintained, and nothing in these tests depends on it. Plain behaviour names are the simplest result and match how the rest of the method names already read.

There are a few edge cases. The new names have to stay unique within the class. They do, because the descriptive parts already differ. They must also not collide with helpers such as Software, and none do. The bodies, the WithTally setup, the app.Run command strings and the temp-file handling for the HSN table all stay untouched, so runtime behaviour is the same. Dropping the prefix leaves every name starting with a letter, so each is still a valid C# identifier.

Other places may need to change too. Anything that refers to these tests by their old full names has to be found and updated, or it will silently stop matching. That probably includes CI filter expressions, run scripts, docs, or a scenario list keyed by H-number. Other test classes in the project may use a similar prefix scheme. If so, they probably belong in the same cleanup so naming stays consistent across the suite, but that still needs a look.

Nothing new needs testing, since this is a rename. What I need to confirm is that the test count for this class is unchanged at eight facts and that each one still passes. That shows no test was dropped or merged by accident, and that discovery still picks every method up under its new name.